The screen fade in the base scene sometimes never shows: if the fade overlay object is inactive, the fade-to-black and back plays invisibly. Also, the download popup opens showing "0 / 3" while there are probably now four items to download. Both are visible UI defects.

Two coroutines in Base share the same pattern. Each sets a one-second duration, calls TweenAlpha.Begin on mFadeInOut to go to alpha 1, waits, then tweens back to 0. Neither checks whether mFadeInOut is active. If something has deactivated it, perhaps scene setup or code that hides it after an earlier fade (that still needs a look), the tween runs on a hidden object and the player sees no transition. I could try to ensure the overlay is never deactivated, but I don't control every caller. Calling mFadeInOut.SetActive(true) right before the first tween in both coroutines is local and harmless when it is already active. Whether anything should turn it off again after the fade-out still needs a check.

Separately, the download popup initializer resets the progress bar and the percent label, and sets mLabelCount to "0 / 3". The download set probably now has four items, so the starting text becomes "0 / 4". I still need to confirm that the code updating the count during download uses the same total, or the label will jump. Tests should start both fade coroutines with mFadeInOut inactive and see it become active and fade. They should also open the popup and read "0 / 4" and "0%".